Two small XML helpers in PasswordButtons are harder to read than they need to be. RenameTag keeps a throwaway temporary, AddAnotherElement declares its element separately from assigning it, and its first parameter's name hides the fact that it receives the parent. Tidy both without changing behaviour.

RenameTag copies node.InnerXml into a local string, runs a Regex.Replace that swaps opening and closing tags named oldName for newName, and writes the result back. The local adds nothing, so I pass node.InnerXml straight to Regex.Replace. AddAnotherElement creates an element with oldNode's name from oldNode's owner document, copies oldNode's inner XML into it, and appends it to its first argument. That argument is called newNode, which suggests a freshly made node. It is really the parent that receives the copy, so parentNode says what it is. I also declare and assign the XmlElement in one statement.

These are pure readability edits. Parameter order, the regex, and the append target all stay the same. The methods are private, so only call sites in this class are affected. Because C# callers could use named arguments, I should check none of them pass newNode: by name. A test should confirm that renaming and appending produce the same XML as before.